The inventory component's methods are hard to read because their locals have one- or two-letter names. There is `s` for a success flag, `e` for a slot index, `an` for a leftover amount, `psl`, `num`, `i` for an item, and `flag`. Anyone changing the coin-charging or item-adding logic has to reverse-engineer what each variable means first. Rename these locals so each name says what the value represents. This should make the payment and stacking logic reviewable. Behaviour, public method signatures and every observable result must stay exactly the same.

The methods on `InventorySquares` are compact but opaque. `RemoveItem` uses a bool `s` that becomes true once the requested amount is covered, either by the slots or by `mi`. `chargeAmount` uses `s` again, plus `an`, which holds whatever `indivChange` still leaves unpaid after each pass. Both `AddItem` overloads use `s` to mean "an existing stack was found" and `e` for the first empty slot index, with -1 meaning none or unusable. `GetMagneticItem` calls its looked-up `GameItem` `i`, which in a file full of `for(int i...)` loops reads like an index. `indivChange` uses `num` for a slot's coin count, `GetInventory` uses `psl` and a local `list`, and `HasItem` uses `flag`.

There is no bug to fix. The need is readability. The same letter `s` means three different things across methods: removed, charged, stacked. `e` is overloaded too, as both the found empty slot and the "fall back to spawning a magnetic item" sentinel. Meaningful names make those intents visible. In `chargeAmount` especially, `unpaid` makes the chained `indivChange(unpaid, true)` calls and the refund computation `paid = amtC - unpaid` self-explanatory.

I'm limiting this to local renames. The code also invites restructuring the nested `if(!s)` cascade in `chargeAmount` into a loop. It would also allow collapsing the duplicated `indivChange` coin blocks, or merging the two near-identical `AddItem` and `GetMagneticItem` overloads. All of those change control flow, and I want this step to be provably behaviour-neutral so it can go in without retesting payment edge cases. Parameter names like `ItemName`, `amt` and `brk`, plus `amtC`, `rAmt`, `sp`, `g` and `c`, stay as they are. Renaming parameters could matter to any callers using named arguments, and I'm not touching public names.

On edge cases, the renames must not shadow or collide with anything. `item` in `GetMagneticItem` is fine, because `InventorySquares.Item` is a type and those methods have no loop index named `item`. `coins` is declared separately inside each loop body in `indivChange`, just as `num` was, so scoping is unchanged. `emptySlot` keeps both roles `e` had: first empty index, and the -1 reset when there is no sprite. The later check `emptySlot == -1 && !stacked` must therefore keep that exact meaning. I have to replace every occurrence in each method. That includes `slots[e]` inside the detail loop of the second `AddItem`, `!s` in the final refund branch, and every return statement, so no stale reference remains.

Nothing outside this class should need changes, since only locals are renamed. I'd still grep the project for reflection or string-based access to these methods to be sure. That is probably not present in Unity gameplay code like this.

Tests should pin down current behaviour before and after. `chargeAmount` should succeed when gold, silver and copper together cover the amount, and refund partial payment when the `indivChange` passes still leave some unpaid. `RemoveItem` should return true when the slots or `mi` cover the amount. `AddItem` should stack onto an existing slot, fill the first empty slot, and spawn magnetic items when no slot or sprite is available and `add` is set. `HasItem` should respect the `>=` threshold.